The gateway tests reach the controls on the batch-payment and main forms by passing control names as strings and reading them through reflection. If a control is renamed or retyped on a form, the tests still compile and only fail at run time, often with an unhelpful null or cast error rather than a clear message. I want the tests to refer to those controls directly, so the compiler catches such breaks and the tests read like ordinary code. The test behaviour itself must stay exactly as it is.

Right now the test class has a small generic helper, Ctl(Of T), that takes a form and a name and looks up an instance, non-public property of that name via GetType().GetProperty with BindingFlags.Instance Or BindingFlags.NonPublic, then casts the value to T. Every interaction with a control goes through it: selecting an item in ListBox1, clicking ProcessButton and DeleteButton, reading Label1 and TextBox1 on ProcessBatchPayments, and checking ProcessPaymentBtn.Enabled on the main form. It works because designer controls in VB are emitted as properties behind WithEvents fields, but all of it depends on string literals the compiler never checks.

The failure mode is what bothers me. If GetProperty finds nothing it returns Nothing, and the GetValue call then throws a NullReferenceException that points at the helper rather than at the missing control. A wrong type argument instead gives an InvalidCastException. Either way, a rename on a form surfaces as a confusing run-time failure in a test instead of a compile error.

I am replacing every call with direct member access, such as ppd.ListBox1 and main.ProcessPaymentBtn, and deleting the helper along with the System.Reflection import, which nothing else here uses. I considered keeping the helper and using NameOf for the names, but that still needs the reflection lookup and a cast, and NameOf only resolves when the member is already accessible from the test. If it is accessible, going through reflection adds nothing.

The catch is accessibility. The helper asks for non-public members, so these controls are probably Friend, which is the designer default, and a separate test assembly cannot see Friend members on its own. The application project therefore needs to expose its internals to the test assembly, most likely with an InternalsVisibleTo attribute naming the test assembly. I still need to check how the assemblies are named and whether they are signed, since that affects what the attribute must contain. The other option is making the controls Public, but that widens the forms' surface for the sake of tests only. I also need to check that every name used here is really a designer member and not something created at run time, because direct access only compiles for declared members. Where these members are reached matters too: clicks and selection stay inside Ui.Run, exactly as before.

No new test is needed. The existing assertions should pass unchanged: the customer name shows in TextBox1, Label1 matches the AuthCode/TransID pattern and agrees with the log entry, and after DeleteButton the file is gone, ListBox1 is empty and ProcessPaymentBtn is disabled. The real gain is that renaming any of these controls now breaks the build instead of a test run.